The managed wrappers for Rewired's `Controller` and its nested `Axis` and `AxisSnapshot` types cannot be bound to their native IL2CPP classes. They never register a class pointer and cannot be built from a native object pointer. The nested types further down, such as `AxisSnapshotValues`, rely on the parent's class pointer already being resolved. Each of these wrappers needs to resolve its native class and be constructible from an existing native instance, as other wrapped types already are.

`AxisSnapshotValues` already has a static constructor, and nested types elsewhere are looked up by name inside their outer class. For that lookup to work, each ancestor must have stored its own pointer in `Il2CppClassPointerStore<T>` first. Today `Controller`, `Controller.Axis` and `Controller.Axis.AxisSnapshot` store nothing, so lookups that start from them probably get a null parent pointer. They also have no `IntPtr` constructor, so the runtime cannot wrap an existing native object as one of these types. I follow the pattern the sibling files use. `Controller` resolves itself by assembly, namespace and name with `GetIl2CppClass("Rewired_Core.dll", "Rewired", "Controller")`. `Axis` and `AxisSnapshot` use `GetIl2CppNestedType` against their parent's stored pointer. Every level then calls `il2cpp_runtime_class_init` and gets a public pointer constructor that chains to `base(pointer)`.

Reading the parent's pointer inside a nested static constructor goes through a generic static store, not `Controller` itself. I still need to check that the outer static constructor has run before the nested one reads that pointer. The same setup has to exist on `Controller.Element`, `ElementBase` and `ElementBaseState` so the whole base chain resolves. A test should touch `Controller.Axis.AxisSnapshot.AxisSnapshotValues` without using anything else first, check that every class pointer on the chain is non-zero, and check that wrapping a native pointer as `Controller.Axis` works.